The patient-name helpers in the EMC namespace store intermediate values in throwaway locals that add noise and nothing else. They should be simplified so that each value is computed and returned in one expression. Behaviour and output format must not change.

Today the first helper copies Pat.birthdate.Value into a local named convert before passing it to SMCommonUtils.Converter.Int64ToDateTime. It then overwrites Pat.name with "Last First Patronymic|dd_MM_yyyy|email". MakeName declares an inserter string and a convert string, builds the concatenation and returns inserter. Neither local is reused, so they only make the intent harder to read. The same cleanup is going through other files, such as filter builders and result constructors, so this keeps the style consistent.

I'll inline the value straight into the converter call, and have MakeName return the concatenation directly. I won't add string.Format or interpolation, so the output stays the same character for character. The null check on birthdate is left as it is. A test should pin both outputs, for example "A B C|05_03_1990|e@x" for a known date, and confirm that Pat.name is still overwritten.